The getters for the normal, highlight and dragging border colours, and the single-colour lookup, pass their values through a redundant unsigned cast before converting from OLE colour. The extra cast adds noise and suggests a type mismatch that may not exist. These getters should read plainly and keep returning exactly the same colours as now.

Each of the NormalBorderColour, HighlightBorderColour and DraggingBorderColour getters first checks the ActiveX state. It then wraps the ocx value in a (uint) cast and hands it to AxHost.GetColorFromOleColor. The single-colour lookup does the same with retVal, which is already declared as uint from get_SingleColour, so that cast does nothing. For the three properties, the ocx members are probably also typed uint. If so, the casts are noise too, and I can drop all four and pass the values straight through.

Before I do, I need to confirm the declared type of those three ocx properties in the interop interface. If any of them is int, removing the cast stops it compiling, because there is no implicit int-to-uint conversion. It would not silently change behaviour. Given that, the change should leave the conversion untouched: the 0x00BBGGRR layout is still interpreted the same way. The setters and the surrounding state checks stay as they are. A test should pin this down: a raw value of 0x000000FF must still come back as red through each border-colour getter and through the single-colour lookup.